Fixes for the BenYuan item step-up / compound path. The loop that gathers material items from the bag can pick up the item being upgraded, or an item that should be protected, as fodder. It can also abort the whole routine early when it should only stop collecting. After a successful step-up, the player's possession attributes are not refreshed, so stats stay stale until something else triggers a recalculation.

The loop over list walks bag GUIDs and resolves each one with GetBenYuanItemByGuidInBagList. It skips an entry only when the lookup returns null. That means mUnit itself, or anything in protectItem, can be counted as material. I'll extend the skip condition to cover both cases. Further down, the else branch inside the collection loop does a return. That exits the whole method, so the work after the loop never runs. It should be a break: stop collecting and carry on. I'd like to confirm that the code after the loop does the right thing when collection ends early, for example a check that enough material was found.

In the success path, CalculateBenYuanItemAttrAndValue(mUnit) recalculates the item's own values, but the player's aggregate properties aren't recomputed. I'll call ReCalculateProperty with ERefeshAttrType.RA_POSSESS before sending GC_BenYuanCompound_Ret, so the client sees updated stats together with the reply. Tests should cover three things: the upgraded item and protected items are never consumed; hitting the else condition still completes the step-up; and player attributes reflect the new star count right away.